New images and imported appointment files do not appear in the lists until the user clicks something. Both lists should update on their own shortly after files arrive. The DICOM and GDT folders used for the lists and the USB export should come from the configuration, so every part of the program uses the same folders.

The timer handler runs the USB work (DoImport is called inside a conditional block) and then restarts tmr. It never reloads the views. GetImages and GetAppointments rebuild Images and Appointments only when something calls them, which is probably a UI action. So images saved by the store handler, or GDT files brought in by DoImport, stay hidden until then. I will call OnListDataChange with GetImages() under "Images" and with GetAppointments() under "Appointments". I place these calls after the conditional block and before tmr.Start(), so they run on every tick. Images can arrive without any import, so refreshing only after DoImport would not be enough. The timer already exists, so I use it rather than adding a file watcher. The cost is that every tick rescans the DICOM folder across all subdirectories. I still need to check whether CreateImagesParalell copes with a file that is only half written.

The store handler now resolves its base path from Config.DCMFolder. DoExport, GetImages and GetAppointments still read Common.DCMFolder and Common.GDTFolder, so I switch them to Config.DCMFolder and Config.GDTFolder. Then the view and the export read the same folder the store handler writes to. A test should show that a file placed in the configured DICOM folder shows up in the "Images" list after one tick, with no user action. It should also show that a GDT file is picked up only from the top level of the configured GDT folder.